In PreParseMessage, the locals holding the positions of the "<" and ">" around the syslog priority are named MessageStart and MessageEnd. They actually mark the priority field, not the message body. That misleads anyone reading or changing the parsing. The names should say what they hold, with no change in behaviour.

PreParseMessage finds the first "<" and the first ">" in the raw string. It accepts the message only when "<" is at index 0 and comes before ">". It takes the text between them as the priority and, if that parses, works out Facility, Severity and DotPriority. The body is then everything after ">", with trailing '\0' characters trimmed. The trouble is naming. MessageStart and MessageEnd read as the bounds of the message text, so pm.Message = message.Substring(MessageEnd + 1) looks like it reads past the end of the message. The names also break C# local casing.

I'm renaming them to priorityStart and priorityEnd and updating every use in the condition and both Substring calls. Adding comments around the old names would fix less than fixing the names themselves. The logic stays exactly as it is, including the index-0 check and the strict less-than comparison. The locals are scoped to this method, so nothing else needs to change. Existing tests should pass unchanged. One worth pinning down is a valid "<n>text" input, checking Facility, Severity and the trimmed Message.